In the edit operation that pushes ink elements down when one element grows, the local rectangles are called rectangle2, rectangle3 and rectangle4, and the loop variable is item1. These names say nothing about their role. One rectangle is the band being cleared below the grown element. The other two are the union of the elements before the move and after it. That makes the method hard to review and easy to break. Please rename these locals to say what they mean, with no change in behaviour.

The method builds a rectangle starting from newRectangle. It sets its Y to oldRectangle.Bottom and its height to the growth, and makes it at least 1904 wide. It then rounds the height minus 2 up to a multiple of page.Stationery.HorizontalLineSpaceBetween when that spacing is non-zero. This rectangle is the band that every element inside it must move out of. It picks candidates by intersecting each element's BoundingBox with it, and its final height becomes offset. Today it is called rectangle2, which hides all of that. The comment above it already calls it "the band", so I will name it band to match the wording there.

Later, in the branch that moves all remaining elements at once, rectangle3 collects the union of the BoundingBox of every element in infos. rectangle4 is a copy of that union shifted down by offset. Both go to MoveElements.Do as the source and target rectangles. I will call them oldBounds and newBounds. The pair then reads as before and after, which is how Do uses them.

The loop variable there is item1. The name was probably chosen to avoid a clash with the item used in the earlier foreach over page.DrawElements. In C#, though, foreach variables are scoped to their own loop. The earlier loop has ended by the time this one starts, so reusing item causes no conflict. Before I compile, I still need to check that no outer variable named item is in scope at that point.

I considered a deeper cleanup, such as pulling the band calculation into a helper or simplifying the long selection condition. I am leaving that alone for now. A pure rename keeps the review trivial and cannot change which elements are picked or how far they move. Any logic change should come separately and have its own tests. Every use of the three rectangles inside this method has to be updated, including the array literals passed to moveOperation.Do. These are locals, so nothing outside the method is affected.

Behaviour should stay exactly the same, so the existing checks for this operation should pass unchanged. If the operation has no test yet, one worth adding is the example from the comment. With the old bottom at 500, the new bottom at 620 and a spacing of 50, the band height is 150. Elements that overlap the band and start at or below the old top move down by 150. Text elements, and elements entirely outside the band, stay where they are.